When a saved scan is opened and its selected layout has not been activated yet, showing that layout does not replay the recorded data cleanly to its processing pipeline. The pipeline should receive every recorded cell exactly once, followed by the cell at the data cursor. Otherwise displays and analysis built on the pipeline can show duplicated or missing data after loading a file.

In the layout's Show path, IsVisible is set to true before the nested Activate(clearConfiguration: false, show: false) call. The comment there says this is deliberate, so that Activate's own PlaybackData already replays data. Show then calls BusinessPipelineConfigurator?.ActivatePipeline() and PlaybackData() again. So for a layout that is not yet activated, playback probably runs twice: once inside Activate, before the business pipeline is activated, and once more afterwards. The pipeline then probably gets the data twice, or a first pass lands on a pipeline that isn't fully set up. I'm moving the IsVisible assignment to after the nested Activate. Activate's PlaybackData then does nothing, and the single replay happens at the end of Show, after ActivatePipeline. Dropping the final PlaybackData instead would keep the replay ahead of pipeline activation. The path for an already activated layout still gets one replay.

The test writes five cycles into the OdatFile, saves it, and reopens it with LoadData. It asserts the selected layout's IsActivated is false, then calls Show. It takes the single PipelineStandIn from the DataComponentStandIn and checks that PushedCycles holds exactly 6 entries: the five recorded cells plus the cell at the cursor. A count above that would expose a double replay.